The test support module cannot drive code that opens a modal dialog such as the password prompt. The call blocks until the dialog closes, so nothing in the test can fill it in. Tests need a way to answer such a dialog once it appears, so that the password flow on the main window can be checked.

The test support module already pumps messages for a set time and collects message boxes shown by an action. Neither helps when the action opens a modal form like InPW. ShowDialog runs its own loop and returns only when the form closes, so any code after the call runs too late. Something has to run inside that modal loop. A WinForms Timer fits, because its Tick is raised on the UI thread by whatever loop is pumping, the modal one included. I make the helper generic on the form type. Each tick it takes the first T in Application.OpenForms, returns if that form is not yet visible, and otherwise stops itself and hands the form to the reply callback. The callback sets fields and clicks OK.

Edge cases follow from this. The form may be listed in OpenForms before it is shown, so I wait until it is visible. The timer has to stop before the reply runs, because the reply may open a message box that pumps more ticks. The timer sits in a Using block so it is disposed even if the action throws. The test should nest this inside the message-box helper. A wrong password should give exactly one message and no calibration node. An OK with the field left untouched should then add "模块校准".